The searchable list's original items can't be swapped out after it is built, and there's no way to add one item and see it in the results without rebuilding the whole filtered list. The report designer needs both: replace the item set, and add items one at a time while a search filter stays applied.

Right now `Original` has a private setter, so callers can't hand the list a new set of items. `UpdateSearchResults` clears `Results` and refills it from `Original` filtered by `IsMatch`. A caller that adds an item to `Original` directly gets no visible result until it calls `UpdateSearchResults`, and that rebuilds everything. I'll make the setter public and document that callers must call `UpdateSearchResults` after replacing `Original`. I won't have the setter refresh itself. That keeps it a plain auto-property, and a caller swapping several things can refresh once.

For a single item I'll add an `Add` method. It appends to `Original` and, only if `IsMatch` passes, appends to `Results`. Appending instead of rebuilding keeps the current results and their order intact, and the new item lands at the end, which matches its place in `Original`. A non-matching item must still go into `Original`, so it appears later when the search text changes. Tests should cover:
- a matching add showing up at the end of `Results`;
- a non-matching add staying out of `Results` but being present in `Original`;
- a replaced `Original` being shown only after `UpdateSearchResults`.

Callers in the reporting area probably still need a look to switch to `Add`.